The generated test scenes have two problems. First, the player's use collider sits on the camera object, together with the camera, its shaker and the camera scripts. The use collider positions itself in front of the camera, so it needs an object of its own rather than moving the camera it shares an object with. Second, every scene gets the campaign level content (button, door, exit trigger) as its state targets. Survival scenes have no targets for their fight, so they should keep only the spawners. Built scenes should match how the game expects the player and levels to be laid out.

The player hierarchy comes from a table of paths and the component types placed on each. "Player/Camera" currently holds PPRHD_player_camera, UnityEngine.Camera, MELDEVO_Camera, PPRHD_UseCollider and CameraShake.CameraShaker. The use collider keeps itself in front of the camera by moving its own transform. On the camera object that transform is the camera's, so the collider would shift the view. I'll take it out of the camera entry and give it a new "Player/UseCollider" entry, next to the camera rather than under it. That way neither object's movement drags the other. Anything that finds the use collider with GetComponentInChildren from the player root should still find it, but I still need to check whether any lookup expects it on the camera object itself.

LevelContent(levelStart) always creates a button, door and trigger. It registers them as LevelStateTarget entries 0, 1 and 2. Survival scenes, listed in SurvivalScenes, have no such targets. I'll add a campaign flag and filter the three-item tuple array with Where(_ => campaign), so the loop runs zero times for survival. The rest of the method, the content object and whatever spawner setup follows, still runs. Splitting it into two methods would duplicate the shared part, which is why I prefer the flag.

At the call site I'll pass !SurvivalScenes.Contains(scene.name). The map builder already special-cases SurvivalScenes[0], but every survival scene should lose the targets, not just the first. With no targets, the collected list stays empty and the state counter stays at 0. I should check that an empty target list still goes through the serialization and injection path cleanly, and that SceneStates(LevelStates) doesn't assume those three targets exist.

A test should build one campaign and one survival scene. In the campaign scene, the LevelContent children should be Button, Door and Trigger in order. In the survival scene, LevelContent should have no Button, Door or Trigger children. The player should have PPRHD_UseCollider on its own child "UseCollider", and the Camera child should not carry it.